The first-person F5 toggle is tested only in freeplay. Nothing checks what happens when a player presses F5 in a real lobby or match. There the host decides, so the key must not switch the camera. The player should get a message starting "Modo 3D: quem escolhe e a sala", and the game should stay in its normal 2D view. I want a test that proves this. The test suite also needs to load the plug-ins fresh more than once in the same scene without an earlier load still reading the key.

Right now `F5NoJogoLivreLigaEDesligaAPrimeiraPessoaComOMundo3D` does its own setup inline. It destroys any leftover "VelveTra" objects from `Motor.Laco.Objetos()`, then builds an `Anfitriao.Anfitriao` over the `StringWriter` and calls `Carregar` on a fresh temp folder. The cleanup matters because an earlier load leaves its pulse alive through DontDestroyOnLoad. Without it, F5 would be read twice and the toggle would flip back. A second test that loads the plug-ins runs into the same problem. Copying those lines again would spread the cleanup around, and a future test could easily forget it.

So I'll move the cleanup plus load into a static `Carregar(StringWriter)` helper that returns the host, keep the DontDestroyOnLoad explanation in its doc comment, and have the freeplay test call it. The new test, `ForaDoFreeplayATeclaRecusaEOJogoFicaEm2D`, runs the host commands "sala 3", "quadros 20", "tecla F5", "partida skeld", "quadros 30" and "mostrar", asserting each returns true. It then checks three things:
- the output contains a `texto="Modo 3D: quem escolhe e a sala` line;
- no `JalveTro_Camera  pos=` line contains "[Camera ligada";
- the "Main Camera" line from the existing `Linha` helper does not contain "máscara=0 ", so the normal camera is still rendering.

One edge case: `Linha` uses `Last` and would throw if "Main Camera" never appears. That would fail the test loudly, which I'm fine with. Checking every JalveTro_Camera line with `Assert.All` passes trivially if that camera never exists, and that is also an acceptable result for "stays 2D". Whether the refusal is actually implemented in the plug-in, and whether those commands exist in the host, still needs a look in the rest of the project.